PrintAsync picks the pallet, box or portion printer by checking whether the template name ends in "_container" or "_box". This breaks when a template's name does not follow that suffix convention. The choice should follow the template's own declared kind. The unused using directives in the file should also go.

Right now PrintAsync picks m_currentPrinter by string suffix. It uses m_palletPrinter when the name ends in "_container" and m_boxPrinter when it ends in "_box". Anything else goes to m_portionPrinter. That ties routing to naming. A renamed or oddly named template, or a suffix in different case, quietly lands on the portion printer. The NoPrinter exception only fires when the chosen printer is null, so a wrong but present printer gives no error at all. LabelTemplate2024 already exposes IsPalletTemplate and IsBoxTemplate, so I'll route on those and keep the portion fallback and the null check as they are.

I still need to confirm how those properties are defined, because they may just wrap the same suffix check. I also want to know what happens if both are true; the pallet branch wins because it is tested first. The Common.Printer.Printing and Common.Template usings look unused, so I'll drop them and make sure the file still builds. A test should give templates the pallet flag, the box flag and neither, and check which printer each gets. It should also check that a missing printer still throws PrintException with State.NoPrinter.